After a new profile (whose ad claim time is "0") watches its first video, the ad timer does not start cleanly from that moment: the claim time is stamped as now, but the running ad timer keeps its earlier value. The wait before the next video should count from the moment of that claim.

The game code that handles the ad claim writes the current local time into userStats.adLastClaimedTime, built from DateTime.Now.ToString() with "/" turned into "-". It then only truncates myTimer_Ad to an int. myTimer_Ad is never reset, so whatever it held before, probably an elapsed value worked out from the "0" stamp, carries on against a claim that just happened. The fix is to zero myTimer_Ad in the same branch that stamps the time, so the stored time and the running timer agree. The truncation afterwards stays as it is.

The existing test already checks credBoostLastOpenedTime against UtcNow. I extend it to read adLastClaimedTime from the stored profile, parse it with "MM-dd-yyyy HH:mm:ss" and the invariant culture, and require it to fall within one minute either side of the current time. I compare with DateTime.Now, not UtcNow, because the ad stamp uses local time. The parse also assumes that the culture the test runs under formats DateTime.Now.ToString() that way, which still needs a look.